The "copy article details" dialog can copy many areas from a source article to target articles, from dimensions through custom fields, but not identification numbers or online-shop membership. Users who maintain article families must retype the manufacturer number, ISBN, ASIN, UPC and EAN on each target and tick the same shops by hand. Add both areas. Identification numbers should copy the source's values. Online shops should leave each target in exactly the source's shops, each with the source's deletion mark. Tests should pin the exact writes, because these are bulk edits across many articles.

The copy dialog runs one copy strategy per area, and the last one registered today is custom fields. The test helper WaehlenUndKopieren picks an area by its row in the dialog (row 14 for custom fields) and a mode by its column (1 append, 2 replace), then copies. The fake connection answers SQL by prefix. Right now it has no answer for reading an article's identification columns, its ePIDs or its shop rows, so any new strategy would read nothing. I plan to register a CopyIdentifierStrategy and a CopyShopsStrategy after the custom-field one, which should make them rows 15 and 16. The helper's summary needs to list both.

For identification numbers, the article model gains HAN, ISBN, ASIN and UPC mapped to cHAN, cISBN, cASIN and cUPC next to Barcode. It also loads ePIDs from tArtikelEpid on first read. The fake answers "SELECT cBarcode, cHAN" per article. For source 7 it returns EAN 401, HAN H-7, ASIN B07, an empty UPC and an ISBN of DBNull. That lets the test show a NULL source value being written as an empty parameter rather than failing or being skipped. In replace mode I expect exactly one UPDATE dbo.tArtikel with @cBarcode, @cHAN, @cISBN, @cASIN, @cUPC and @kArtikel in that order. AmazonFnSku and Jfsku are held on the model but not written, since no table for them is known, so they must not show up in that UPDATE.

ePIDs are the subtle part. The fake gives every article one ePID on site 77, so the source has one too. But an ePID names one eBay product, and copying it onto another article would probably mislabel that article. In replace mode the target should drop its own ePIDs and get none of the source's. The test asserts a single DELETE FROM dbo.tArtikelEpid statement for @kArtikel 8 that contains no INSERT.

For shops, the model reads every tShop joined to the article's tArtikelShop row. A missing membership comes back as DBNull kArtikel and cDelInet. The fake builds shops 1 to 3 from the @kArtikel parameter. Source 7 is in shop 2 with N and in shop 3 with Y, meaning marked for deletion. Target 8 is in shops 1 and 2, and target 9 is in none. Replace should give one transactional statement. It starts by deleting the target's rows whose kShop is NOT IN (@kShop0, @kShop1), then carries pairs in source order: @kShop0=2 with @cDelInet0=N, then @kShop1=3 with @cDelInet1=Y, then @kArtikel=8. Shop 1 leaves, shop 2 stays, and shop 3 is taken over with its deletion mark kept rather than reset. I pin the statement's prefix exactly and the parameter order in full.

I do it as one statement, not a delete per shop plus inserts. That keeps each target's shop set consistent if something fails partway. It also matches how the attribute copy already wraps its writes in SET XACT_ABORT ON and BEGIN TRANSACTION.

Both new tests copy from 7 to "8" in replace mode. The shop test also asserts that no UPDATE dbo.tArtikel is sent, because copying shops must not touch the article row. The fake's shop data for target 9 is ready for a later multi-target test.